Several test classes each carry their own private copy of the same polling wait, which checks a condition every 20 ms for up to 5 seconds and then asserts it. Some also carry their own copy of a helper that reads a simulated PLC point as an integer. The copies can drift apart and add clutter. The tests should share one definition of each helper, and their behaviour should stay the same.

Right now AbProtocolTcpServerTests has an instance method WaitUntilAsync, and PlcProductionMonitorTests has a static one with an identical body. Each loops on Task.Delay(20) until the condition holds or 5_000 ms have passed, then calls Assert.True(condition()). PlcAbEquipmentControllerTests and PlcProductionCycleServiceTests each define their own ReadIntAsync(key). It looks up the point definition by key on _plc, reads it, and converts the value with Convert.ToInt32. Four duplicated helpers is enough to warrant one shared place for them. The shared test support file that already holds AbProtocolRig and FaultRecorder is the natural home. I'll put both helpers in an internal static class there. I'll make ReadIntAsync an extension method on SimulatedPlcPointService so the call sites read as _plc.ReadIntAsync("..."). That way the helper doesn't depend on a field name.

In this TCP server test file, the work is to delete the private WaitUntilAsync and point the two callers at the shared helper. One caller waits for the disconnect safety lock after _client.Close(). The other waits for SessionEstablished to go false after missed heartbeats. The 20 ms step, the 5-second cap and the final assertion must match the old behaviour exactly. If they don't, timing-sensitive tests such as the monitor's fault-count checks could change outcome. No new test is needed. Passing the existing suites unchanged is the proof, and it has to cover both the wait-based and the PLC-read-based assertions.